The boss component's cached Animation field is misspelled "_aniation". The typo makes the code harder to read and search, and it invites more misspellings. Rename it to the correct spelling everywhere it is used in this class. Behavior must not change.

The class caches the Animation component in Awake via GetComponent<Animation>() and stores it in a private field spelled _aniation. The attack path uses it to play "B2_attack" once the _isDied guard passes. The only problem is the misspelling. It makes a search for "animation" miss the field, and readers may think the name means something.

Because the field is private, the rename stays inside this class. I need to update the declaration, the assignment in Awake and the Play call. It's worth grepping the class for any other use of _aniation I might miss. The field isn't serialized, so no Unity scene or prefab data depends on the name. No inspector references will break. Nothing else changes, including the timer handling and ANIMATION_COLLIDE. No new test is needed beyond checking that the project compiles and the attack animation still plays.